On devices whose locale uses a comma as the decimal separator, decimal values typed into the hybrid document editor, such as "1,5", are read as 15 rather than 1.5. Such input should be read in the user's own locale. Dot-decimal input like "1,234.5" should still parse as before.

Today ParseDouble always parses with CultureInfo.InvariantCulture and NumberStyles.Number. Under those rules a comma is a thousands separator, so on a comma-decimal locale "1,5" quietly becomes 15. ParseInt already follows the current culture, so only the decimal path misreads user input. I want to try the current culture first, using NumberStyles.Float. That style does not allow group separators, so a device's thousands character cannot silently swallow a decimal. If that fails, I fall back to the existing invariant parse, so "1,234.5" still gives 1234.5, and on a de-DE device "1.5" still gives 1.5.

There are edge cases. Float also accepts exponents, and it is now tried first. Input that is ambiguous in both cultures goes to the current culture. Something like "1.234,5" fails both parses and returns the fallback.

Tests should pin these cases under a comma-decimal culture: "1,5" gives 1.5, "1.5" gives 1.5, and "1,234.5" gives 1234.5. Under en-US, "1,234.5" should still give 1234.5, and junk input should return the fallback. I also need to update the doc comment.